The paratrooper call-in has its own private helpers for finding where the squad is and for finding the ground below that spot. Other air support features need the same two answers, so this logic should live in one shared place that every call-in uses. That way paratroopers and the other air support agree on where the squad is and where the ground lies, and a fix to one reaches all of them.

Today Paratroopers.CallParatrooper works out the squad position with a private GetSquadPosition. It averages the positions of every object tagged "Soldier" that either has no CharacterBase or whose CharacterBase is not dead, and it returns false when none are counted, which makes CallParatrooper bail out. A private GetGroundPoint then raycasts down on the "Ground" layer from 100 units above that point, out to a distance of 1000. It returns the hit point, or the unchanged position when the ray hits nothing. None of this is specific to paratroopers, so I am moving both helpers to static methods on Airsupport. Paratroopers will call Airsupport.GetSquadPosition and Airsupport.GetGroundPoint, and I am deleting the private copies. I prefer this to a shared base class because the helpers hold no state, and a MonoBehaviour hierarchy would tie unrelated call-ins together.

The moved code must keep exactly the same behaviour. Soldiers with no CharacterBase still count as alive. An empty or all-dead squad still returns false so no paratrooper spawns. A raycast miss still falls back to the input position. I still need to check that Airsupport exists as a class that can hold static methods, and whether other air support call-ins keep their own copies that should switch over too. A test should load a mission, call paratroopers, and check that the plane shadow and troopers appear at the ground point under the squad's centre. A second test should check that nothing spawns once every soldier is dead.